Two bugs in the communications simulator. When heartbeats are switched off from the toolbar during a TCP session, the peer keeps receiving them. When an open fails, for example because the UDP receive port is already taken, and the user then connects successfully, every incoming datagram appears twice in the output window. Both should behave as a user expects: heartbeats stop soon after being turned off, and each message shows once. The form tests also need to stop leaking saved layout, last-file and script-build state from one run into the next, so their results stay trustworthy.

The form tests build a MainWindow fixture that forces the form's handle and runs MainForm_Load. Dispose only disposes the form. The form keeps its settings files and a temp folder of script builds next to Application.ExecutablePath. Under the test runner that is the SDK's test host directory, so anything one test or run leaves there is probably loaded by the next form that starts. I will clear CommunicationsSimulatorDesktop.settings, CommunicationsSimulatorLocalInstance.settings and the temp folder both before the form is created and after it is disposed. Clearing before covers a previous run that crashed without cleaning up. File.Delete does not complain about a missing file, but Directory.Delete does, so the temp folder needs an Exists check. Redirecting where the form saves would be cleaner, but that path comes from the executable, and deleting is enough for isolation.

For heartbeats, MHeartbeatMessageTimer_Elapsed only checks whether the connection is TCP_Listen or TCP_Connect. It never looks at Heartbeat_Enabled, so once the timer is running, turning the feature off changes nothing. I will have the elapsed handler stop the timer and return when heartbeats are disabled. The toggle handler could stop the timer instead, but the elapsed check also covers anything else that changes the setting, and, as the new comment says, the next send starts the timer again if heartbeats are back on.

The existing heartbeat test sets Heartbeat_Enabled directly, which skips the path a user takes. I will set only the message and its 200 ms repeat time, and turn heartbeats on by clicking toolStripButton_Heartbeat. After the "X\rHB" check, the test clicks the button again. One heartbeat may already be on its way, so it waits 300 ms and drains whatever is available. It then waits a further second, well over several repeat periods, and asserts that nothing more has arrived.

The duplicated datagrams probably come from the connection event handling. The Closed case does the work that detaches the handler's delegates, while the Error case only logs and calls ShowDisconnected. So after a failed open the delegates stay attached, and the next open probably adds a second set. Letting Error fall through into Closed gives a failed attempt the same cleanup as a close. The comment about scripts seeing a failure as a disconnection moves with it.

The new test starts with NewFile for a clean configuration. It blocks the receive port with a socket bound to loopback. On Mono that socket must turn ReuseAddress off, or the form's socket would share the port and the open would succeed. It configures UDP to that port, with a UdpClient as the remote peer, and opens, pumping until "Could not bind" appears in the output. Then it releases the holder and opens again, pumping until PortsAlreadyOpen. The peer sends "ONCE\r". After the text appears, the test sleeps 500 ms and calls DoEvents so that a late duplicate has time to show, and asserts exactly one match.

Each test ends by calling toolStripButtonCloseDisconnect_Click so no socket outlives it. In a separate file, the toolbar order also changes so that both split buttons sit on the first row, where Mono opens their drop-downs. That matters for the wider suite but not for these two tests.